In the table-loading code, the stream offset captured just before the stream is closed and handed to the DOIP reader's ReadFromDisk is held in a meaningless variable, num3. Readers can't tell what it means. It should have a descriptive name, with behaviour unchanged.

In this branch the code reads the current position of this.s, casts it to int, and closes the stream. It then passes that value as the second argument to inr.ReadFromDisk, together with filename, import and the two system-type lists. The reader appears to reopen the file and start reading at that offset. The value is stored in num3, a name that says nothing about its role and makes it easy to confuse with the nearby doipTable3 and any similarly numbered locals. I am renaming it to startPosition. That is what it is: the point in the file where the DOIP reader takes over.

The value is only used in two places, the assignment and the ReadFromDisk call, so both change together. The cast and the ordering before Close() stay as they are. I'm not touching the other numbered locals here, to keep this change narrow. Since the compiled behaviour is the same, no new test is needed beyond existing load paths still passing.